In the cutscene logic for stage 5-1, the local that holds entity[0] is called `king`. That slot is the player character, Sarah, and the same method also handles a real king actor, `actor_king_swing`, which is spawned with `id_king`. Because of this, anyone reading the code can easily mistake which entity is being moved, faced or used as the camera anchor. The variable should be named for Sarah instead, so the cutscene reads correctly and is safer to edit. Runtime behaviour must stay exactly the same.

UpdateCutScene_5_1 declares several Entity locals at the top, and one of them, `king`, is set to entity[0]. The rest of the method treats that entity as the player. On counter 1 it gets status 64, vx 3 and vy 0, and it walks while UpdateCutScene_SarahFallAndWalking runs. On counter 190 it is stopped with status 16 and vx 0. The boss spawns at its x plus ten tiles, following the comment that says "10 tiles ahead of the player". The camera averages its position with after_lilith_escapes_boss, and after counter 1200 Lilith is blended toward an offset from it. In the same method `GenerateActor(16, id_king, ...)` creates the actual king, which is kept in `actor_king_swing` and later set to ENTITY_TYPE_MAP_EXIT. So the name `king` points at the wrong character, and it sits right next to a real king actor.

The fix is a pure rename. I'll call the local `e_sarah`. The `e_` prefix marks it as an Entity handle and keeps it apart from any Sarah-related method names like UpdateCutScene_SarahFallAndWalking. Another option is to drop the local and write entity[0] everywhere. I don't want that, because an unexplained index is no clearer than a wrong name, and the code already uses named locals for boss and the Lilith actors. Calling it `player` would also work, but this is a scripted cutscene in which Sarah is a character, so naming her directly matches the neighbouring `actor_lilith`.

Every use of the old name has to change in the same edit. That means the declaration, the camera midpoint computation in the else branch, the status and velocity assignments at counters 1 and 190, the boss spawn arguments, and the two blend targets for after_lilith_escapes_boss. Any use I miss will fail to compile, since no other `king` identifier exists in scope. The compiler will therefore catch omissions. I also need to make sure `e_sarah` does not shadow a field or collide with another local in this method. It probably doesn't, but I'll check the class members. Because the rename is local to the method, no other file is affected.

There are no edge-case changes in behaviour. The same object reference is read and written at the same counter values, and assignment order is unchanged. The null-initialised locals (boss, actor_king_swing, actor_lilith, after_lilith_escapes_boss) are untouched, so whatever null handling exists today stays as it is.

Verification means confirming that nothing observable changed. Playing through the cutscene, or running a frame-by-frame comparison if the project has one, should show Sarah starting to walk at counter 1 and stopping at 190. It should also show the boss spawning ten tiles ahead of her, the camera midpoint unchanged, and Lilith drifting toward the same offset after counter 1200. A clean build is the main check that every reference was updated.